The agent today only handles print jobs: it says hello with its system printers, polls the panel for print jobs, and reports the results. The panel can now queue fiscal cash register (ÖKC) sales and commands such as result queries, X/Z reports, setup, and daily logs. Nothing on the agent side picks these up. When ÖKC support is enabled in the agent's configuration, the agent should take these items through the configured bridge and report each outcome back to the panel. It should also show the latest outcome or error on its local status page. At hello time it should tell the panel which register brands it can drive, with a description of each. The point is that the panel can issue fiscal receipts through the restaurant's PC.

Right now the main loop in Program builds an ApiClient and then keeps polling. On the first successful pass it sends HelloAsync with the version, the system printers and their states, and then calls state.MarkConnected. On every pass it fetches print jobs with IslerAsync, prints each one through Bas, and posts the result back. It then calls state.MarkPolled. There is no path at all for ÖKC work, so the panel can queue sales and commands but they never get consumed.

I'll create an OkcKopru once, before the loop, and only when config.Okc.Enabled is set. When it is off, okc stays null and the loop behaves exactly as it does now. The hello payload needs the list of supported brands so the panel can record them for the agent. I'll build that list from okc.Markalar(), pairing each brand with okc.Aciklama(m). It becomes a list of dictionaries with "marka" and "aciklama" keys, or null when ÖKC is disabled. HelloAsync gets a new parameter and sends it as "okc". I'm building the list once rather than on every hello, because the bridge configuration doesn't change while the agent runs.

For the polling, I'll add a helper that runs after the print jobs and before MarkPolled. It calls OkcIsleriAsync and walks two lists. Sales go through okc.SatisAsync and are reported under "isler". Commands are dispatched on their Tur value: "sonuc-sor", "hazirla", "x"/"z", "kur"/"esle"/"durum", and "gunluk". Any other value yields OkcSonuc.Bilinmiyor with a message naming the type, instead of throwing, so one odd command can't stall the queue. Kasa is nullable on commands. I'll pass an empty string where the bridge needs one, except for sonuc-sor, which takes it as is. Kurulum defaults to an empty object. Every command result is posted to "komutlar" and also goes through state.MarkOkc, together with its Hata, so the status page card shows it. A short summary adds the receipt and Z numbers when FisNo is present. I'm keeping the summary on one line so it fits the card.

Errors from the bridge, like a missing executable, should come back as results rather than exceptions. The panel sees "hata" or "bilinmiyor" instead of retrying forever. Anything that does throw still falls into the existing catch blocks around the loop.

The tests should pin down a few things using the simulator. A sale comes back "kesildi" with SIM- receipt and Z numbers. A sonuc-sor on the same reference returns the same receipt number, and an unknown reference gives "yok". An X report contains the report text. A sale whose item total doesn't match its amount returns "hata", and the status page shows "Satış R2: hata" and the mismatch message. With a nonexistent bridge path, a sale returns the "Köprü programı bulunamadı" error and hazirla returns "bilinmiyor". The agent's registered yazar_kasalar entry should also carry the path as its description. For that, Bagli in the panel loop tests needs to be reachable and to accept an okc config object.